In the system settings, "打开日志目录" opens a folder that never contains the application's log. Without a log4net configuration, the default logger writes EvroVo.log into a different subfolder of the program folder. The log should land in the folder that button opens, so users can actually find it.

Today Log4NetLogger sets up a RollingFileAppender whose File path is built from AppDomain.CurrentDomain.BaseDirectory, "Logs" and "EvroVo.log". The settings' open-log action, probably SystemSettingViewModel.OnOpenLog, opens the "log" subfolder of the program folder, so the two disagree. I could change the settings side to point at "Logs", but that action is what users already reach for. The folder name "log" is probably used elsewhere too, so I'll bring the logger in line with it. I'll update the class summary so it names log\EvroVo.log as well. The other appender settings, such as size-based rolling and MaxSizeRollBackups of 5, stay as they are. This default only matters when the application's configuration does not set log4net up. If it does, that configuration still decides where logs go.

A test should pin the agreement: log a unique message through CommonHelper.Logger and read BaseDirectory\log\EvroVo.log. It has to open the file with FileShare.ReadWrite, because the appender keeps it open. Then it asserts the message is there.